The units and text-size accessors on the LRC interface wrapper call native helpers whose names describe other things, such as entity, level and region counts or a generic flag. Anyone reading or maintaining the wrapper cannot tell what each getter reads. Each call should clearly name the default value it returns.

Today GetUnitsSet calls GetFlagState, GetTextSize calls GetEntityCount, GetUnits1 calls GetLevelCount, and GetUnitsRevit calls GetRegionCount. Those helpers pass through to GetBoolDefaultC, GetIntDefaultB, GetUnitsIndex and GetIntDefaultA, which read the stored default values. The names say nothing about units or text size, and "entity count" and "region count" actively mislead. I'm renaming the native entry points to LRCInterface_GetUnitsSet, LRCInterface_GetTextSize, LRCInterface_GetUnits and LRCInterface_GetUnitsRevit, and the defaults readers underneath to GetDefaultUnitsSet, GetDefaultTextSize and GetDefaultUnitsRevit. The setter pair becomes LRCInterface_SetUnitsSet and SetDefaultUnitsSet, and the misnamed GetTextStyleById becomes AddTextStyleRecord, because it really adds a record.

This is meant as a pure rename, so the wrapper's public method names and bodies stay the same apart from the callee, and GC.KeepAlive stays after each call. The text-size default still starts at 1 when no defaults are stored. Every remaining caller of the old names still needs a look so nothing fails to build. A test should check that each getter returns the same value as before, including text size 1 and units-set false on a drawing with no defaults.